The task-related Extended Properties commands do nothing. These are Due Date, Duration in minutes, hours, days, weeks and months, and Effort in minutes, hours and days. Clicking one on the ribbon never adds the matching column to the selected topics. Their enabled state also never updates as the selection changes.

The Days to Task Start and Days to Task Due commands have the same problem. Each of these commands should add its column when clicked and should enable or disable itself for the current selection. Without this, a whole group of advertised features is dead in the UI.

The click routines such as cMapTaskDueDate_Click, cMapTaskDuration_Click and the effort variants are already written and are Shared. Each one walks OMapMm.ActiveDocument.Selection and adds a Real or date column to topics that qualify. The matching _UpdateState routines are instance methods. None of these routines has a Handles clause, and the Command fields they belong to, cmd_MapTaskDueDate through cmd_MapTaskEffortMonths, are declared Friend WithEvents as instance fields. Nothing binds the commands' Click or UpdateState events to this code, so MindManager raises the events and nothing listens. That is why the buttons are inert.

I can't add Handles to the existing Shared click routines while the fields stay instance-level, because a Shared method cannot handle events of an instance WithEvents field. I could make the click routines instance methods instead. I prefer to go the other way and make the fields Friend Shared WithEvents. Several neighbouring commands, such as cmd_MapExtendedProperties and cmd_OutMap, are already Shared WithEvents. The click bodies only touch the shared OMapMm, so they need no instance state. With the fields Shared, I make each _UpdateState Shared as well, which keeps every handler in this group uniform. I then attach Handles cmd_X.Click and Handles cmd_X.UpdateState. The UpdateState signature, ByRef pEnabled and ByRef pChecked, probably already matches the event delegate, but the compiler will confirm that. One consequence is that the binding becomes class-wide, so if more than one Connect instance assigns these fields, the last assignment wins. I think that is acceptable for an add-in that creates its commands once, but the creation code still needs a look.

The same conversion is needed elsewhere. The Days to Task Start and Due handlers, and the inclusive variant, need the same treatment. Other instance command fields also become Shared, including the link commands, the media-player reader command and the Excel sync commands. There are also ReadOnly properties named cmd_LinkManager, cmd_LinkRollUp, cmd_LinkSplitter, cmd_OutMap and others. They clash by name with the WithEvents fields, so they have to go. Any code that reads them should then resolve to the fields, but each of those uses still needs a look. The effort weeks and months handlers need the same wiring, and I will check them further down.

Wiring UpdateState matters for correctness, not just looks. The click routines read ActiveDocument with no active-document check and rely on the command being disabled when no document is open. Two things need verifying. Some UpdateState routines leave pEnabled untouched when there is no document or the selection is empty. Some also keep a flag that starts True and flips on a match, so what reaches pEnabled may not be the intended enabled state. I'll review what each UpdateState actually assigns before relying on it as the only guard.

Some names are odd, such as cMapMapTaskDurationDays_UpdateState with a doubled "Map". I leave them alone, since the Handles clause ties the routine to the event regardless of its name.

A test should pin down the following. Clicking each command adds exactly its named, tagged column to qualifying topics and skips the rest. Effort clicks are gated on HasEffort, and duration clicks are gated on a duration above zero. UpdateState reaches the handler and sets a definite enabled state, both with no document open and with an empty selection. A second load of the add-in should not double-bind the handlers.